The ControlBroker stub class wraps every observer and delegate null check in a cast to object, written as `(object)(x) != null`, in each of its overrides: the getters for BackColor, Bounds, DesignMode, DrawBackground, ForeColor, Height, Visible and Width, and the methods CreateGraphics, Dispose, GetService, OnDisposed and OnLayout. The casts add noise to code people read while debugging tests, and they probably trip style or redundant-cast checks. I want these checks written as ordinary null comparisons. Stub behaviour for tests that set delegates, attach observers or rely on CallBase and InstanceBehavior must stay exactly the same.

Each override in this stub follows the same shape. It reads InstanceObserver through the IStubObservable cast. If an observer is present, it binds a callback and calls observer.Enter. For properties it binds with StubRuntime.BindProperty, and for methods it uses a method-group delegate. It then copies the matching test delegate field, such as BackColorGet, BoundsGet, CreateGraphics01, DisposeBoolean, GetServiceType or OnLayoutEventArgs, into a local. If that local is non-null it invokes it and returns. Otherwise it falls through to CallBase or InstanceBehavior. Every one of those null tests is currently spelled `(object)(x) != null`.

The cast exists to force a reference comparison that no user-defined equality operator can change. That reason does not apply here. The observer local is typed as the interface IStubObserver, and the callback locals are FakesDelegates delegate types. I don't expect either to pick up a custom operator that makes `!= null` mean anything other than "is there an instance". For delegates the language's own delegate equality against a null literal is still a null test, and the compiler probably reduces it to a plain reference check anyway. Dropping the cast therefore changes only the spelling of the check.

I considered other forms. I could use `is not null`, or keep the casts and suppress the warning. Suppression leaves the clutter in place. Switching to pattern syntax would be a bigger stylistic jump than the rest of the file, which uses the traditional comparison style throughout. A plain `observer != null` and `xxxCallback != null` is the smallest edit, reads naturally, and matches how the rest of the code would be written by hand.

Edge cases are few, but I want them clear. The local copy of each delegate field stays as it is. That copy is what keeps a test clearing the field on another thread from turning the check into a null call, and it is independent of how the comparison is written. The control flow after each check also stays untouched. When DisposeBoolean or OnDisposedEventArgs is set, base.Dispose and base.OnDisposed are still skipped even with CallBase true. Visible still has no CallBase path. GetService still returns whatever the delegate gives, null included.

One thing needs attention alongside this. The comment in the BackColor getter still says the cast to object makes this a plain reference test. Once the cast is gone, that comment describes code that no longer exists, so I should reword or remove it rather than leave it misleading. Other stub classes in the project probably use the same cast pattern, and those should get the same treatment so the files stay consistent. I still need to check which ones do.

For tests, I want to pin down that behaviour is identical. With no observer and no delegate, each member should fall back to CallBase or InstanceBehavior as before. With a delegate assigned, that delegate's result should be returned, or for void members its side effect should happen, and the base member should not run. With an observer attached, Enter should be called once with the ControlBroker type and the right arguments, for example serviceType for GetService and the disposing flag for Dispose, before the delegate or fallback runs. Covering one property, such as Bounds, and one method, such as GetService, in each of these states should be enough to catch a slip in any of the rewritten conditions.